In the level editor's patrol view, running or scrubbing the timer does not reliably move the guards: a guard that isn't selected stays where it is instead of walking its patrol. Every guard should stand where its patrol puts it at the viewer's time, so designers can judge timings across the whole level.

In Guard.Update, the patrol positioning runs only when PlayMode or isSelected is true. The patrol view drives time through patrol.GameTimer, but nothing there makes the guard selected. So an unselected guard's actor stays put even though its patrol has a time. The smallest honest fix is to widen that condition so it also runs when patrol is non-null and patrol.GameTimer is non-null. Marking guards as selected from the viewer would also work, but it would drag selection UI and editing state into what is only a preview. The null check on patrol has to come first, because guards without a patrol must not throw.

The test should open the patrol view and let the timer reach about 13 s. It then checks that PositionByTime gives a point already past x 2.5, so the guard has really walked. The GuardActor child should sit at that point, raised 0.05 in y, within 0.05. After clicking Back, GameTimer must be null. After a short wait, the actor should still be within 0.1 of that walked point, and no engine exceptions should have been raised.